In the perk info dialog, the save handler still calls the validation helper through the fully qualified `ElexEdit.Module1`, while the code around it uses plain `Module1`. I'd like the references to match so the dialogs read the same as the rest of the project. Perk behaviour must not change.

The dialog's save handler calls `ElexEdit.Module1.StringIsValid` in two places. The first checks `CBInfoPerk.Text`. The second checks `InfoPerkData.Perk` after "gESkill_" is inserted at the front, and if it passes, sets `DialogResult` to OK. The file is already inside `namespace ElexEdit`, so the prefix is redundant. Newer code such as the template box and the main form calls `Module1` directly. Dropping the prefix makes the code consistent and gives the compiler exactly the same call. The other option, qualifying everything everywhere, would add noise across many files for no gain.

The only risk is a second type named `Module1` reachable through a `using` in this file, or a member named `ElexEdit` that could shadow the namespace. I still need to check both; I expect neither exists. Nothing else has to change. A test should confirm that a perk chosen in the dialog still comes back with the "gESkill_" prefix, and that an invalid entry still keeps the dialog from returning OK.